The document entity's extended custom field lookup picks its object type from an invoice-oriented set of document types: Faktura with its subtypes, Paragon, advance, correcting and simplified invoices. Those no longer match the document and object types the ERP layer works with: PZ, WZ, ZD, ZK and FS, plus the PZ subtypes. As a result, documents of these kinds get no proper object type for their custom fields, and the sales group is chosen for the wrong kind. Both mappings should follow the current document types, and the surrounding documentation should match.

Right now `TypObiektu_PWR` walks a chain of `TypDokumentuGT` checks built around invoices. It handles Faktura with the Wywiezienia or Dostawy subtype first, then plain Faktura, Paragon, FakturaZaliczkowa, FakturaKorygujaca and RachunekUproszczony. Anything else falls through to the sentinel cast of -99887766. `Grupa_FW` returns `GrupaSprzedaży` only for FakturaKorygujaca and the `gk` sentinel otherwise. The same kind of realignment is going on in sibling entities. The position entity moves to ZD/ZK/FZ position types with `NONE` as fallback. The contractor and user entities now use `Kontrahent`, `Uzytkownik` and `Nieaktywny`. So the enums this code relies on are probably being brought to the ERP's actual naming, and this file has to follow.

I keep the shape of the method and change the cases. PZ with the subtype `FZr_FSd_KFZn_KFSn_PZa_WZa_ZWn_PAf_ZKzal` maps to `PrzyjęcieZewnętrzneAutomatyczne`. PZ with `FZz_FSz_PZv_WZv_PAi_KFSzc` maps to `PrzyjęcieZewnętrzneZVAT`. Plain PZ maps to `Przyjęcie_zewnętrzne`, then WZ, ZD, ZK and FS map to their own members. The subtype names are unclear to me, but they are the members the enum offers, so I use them as they are. I could have rewritten this as a switch or a lookup table. But the subtype-before-general ordering is the one subtle rule here, and an if-chain keeps that order explicit. I stay with the existing style and update the summary comment to say PZ instead of invoices.

The ordering is the main edge case. The two PZ subtype checks must come before the bare PZ check, or they would never be reached. A PZ with any other subtype should still land on `Przyjęcie_zewnętrzne`. Types that are not listed keep returning the -99887766 sentinel, and that includes FZ, which the position entity does map. That gap is worth a look later but is not part of this alignment. In `Grupa_FW` the sales group now goes to ZK, the customer order. Everything else still returns `gk`, which keeps its value of 98347585.

Elsewhere, anything that compared against the old `TypObiektuPWR_ERP` invoice members or the old `TypDokumentuGT` values probably needs the same treatment. The other entities are already being updated. I still need to search for remaining references to Faktura, Paragon, FakturaKorygujaca and the removed object types before building.

A test should cover each mapping pair: the two PZ subtype cases, PZ with an unrelated subtype falling to the general member, and WZ, ZD, ZK and FS each mapping to their member. An unlisted type should yield the sentinel value. For `Grupa_FW`, ZK should give `GrupaSprzedaży`, and a non-ZK type should give the `gk` value.